Every maintenance window opens with its Save and Close buttons pinned to the top-left corner at fixed positions. When a window is resized, they stay there. The buttons should default to the top-right corner and stay there as the window grows or shrinks. Derived windows must still be able to move the buttons and attach their own handlers. This matters because the top-left spot can compete with a window's own fields.

Right now frmBaseMng builds UBSave and UBClose with fixed locations of (8, 8) and (84, 8), 70 by 26 each, and sets no Anchor. So they default to top-left and do not follow the right edge on resize. I want them on the right. I'll compute each X from this.ClientSize.Width: Save at Width − 152 and Close at Width − 76. That keeps the 70-pixel buttons in the same order with a small gap. Both get anchored Top | Right so they track the right edge as the form resizes. Anchoring fits better than recomputing positions in a Resize handler, because WinForms handles it and a subclass can still reassign Location or Anchor after the base constructor runs.

One edge case is ordering. The X values read ClientSize at the moment they are set, so they are only correct if the base size is already final by then. A subclass that later changes ClientSize in its own InitializeComponent is probably fine, because anchoring keeps the distance to the right edge. Still, if the width is 0 or very small, the buttons could get negative X, so that needs a look. I'll update the class summary to say the buttons sit top-right by default and subclasses may move them and wire handlers. A test should check that after the form is widened, both buttons keep the same gap to the right edge and Save stays left of Close.